The DataFilter class, along with the report code and filter classes around it, is written with a space before every parenthesis and array bracket, as in `DataFilter ( params DbField [] fields )` and `FirstOrDefault ()`. The rest of the codebase is being moved to the common C# layout, where there is no space before `(` or `[`. These files should match it, so that diffs stay small, readers see one style, and automatic formatters stop fighting the code. Behaviour must stay exactly the same. Only whitespace may change.

DataFilter holds a set of DbField entries and their comparison values. It defaults Logic to DataFilterLogic.Equal, replaces null arrays with empty ones, exposes the first field through Field, and builds a readable ToString. All of that is correct. The only problem is layout: every method call, constructor chain, array type and array creation has a space before its opening parenthesis or bracket. The same spacing appears in the report base class (ReportColumn, RCol, RSum, ExecuteReport), in the PredicateCache helpers of the booked guests extender, and in FilterBase. Those need the same pass, or the codebase ends up in a mixed state. Other files probably have the same spacing too and should get a look.

I am only removing the space before a `(` or `[` and the spaces just inside parentheses. Spaces after commas and around operators stay. Line breaks stay where they are, including the two-line return in ToString, and indentation and doc comments are untouched. Running a blanket formatter over the whole project is an option, but it could also rewrap lines, reorder usings or change brace placement. That would turn a whitespace-only change into one that is hard to review. A targeted pass keeps every hunk plainly cosmetic. String literals are a risk: RSum builds `"COALESCE(SUM(" + expression + "), 0)"` and ExecuteReport wraps the where clause in `"( " + where + " )"`. Those literal texts must come through exactly as they are, because their spacing ends up in generated SQL.

Since the change is whitespace outside literals, nothing semantic needs a new test. The existing tests should still pass unchanged. If any exist, the cheap checks are that a DataFilter built with null fields still gives an empty FilteredFields and a null Field, and that ToString output such as the joined field names, Logic and "null" for missing values stays the same. The build itself is the main check that nothing but spacing moved.